Every page that needs the employee business object has to cast the result of SetupBLFactory.GetEmployee() to IBLEmployee, and the same pattern appears with GetMember and IBLMembers. This noise is repeated in the skills grid's insert, update and delete handlers and across many other screens. The factory should hand back the interface directly so callers can drop the casts, and any type mismatch shows up at compile time rather than at runtime.

In this file, the skills grid's three command handlers each build a fresh business object with (IBLEmployee)SetupBLFactory.GetEmployee(), then an Envelope and an EmployeeSkillsSchema. The explicit cast implies the factory currently returns something looser than IBLEmployee. A wrong object would then fail only when the cast runs, which here is inside the try blocks of two handlers and before the try in the delete handler, not when the code is built. The qualifications, experience, health history, documents and employee-edit screens all repeat the same cast.

I would rather tighten the factory's return types, so GetEmployee returns IBLEmployee and GetMember returns IBLMembers, than keep the casts or add a generic helper. With the interfaces in the signatures, each call site simply assigns the result and the compiler checks the contract. The declared variable types stay as they are, so nothing after the assignment changes. That factory edit still needs a look. Every caller then has to lose its cast, though leftover casts would probably still compile as identity casts. A build of the whole solution, plus one insert, update and delete through a grid like this one, should show that the handlers behave the same.